The floor-run tests carry their own private helper that holds the HUD attack button until every enemy has fallen. It is a near copy of the arena tests' wave-fighting loop: the same button press, the same 200-frame bound, and the same manual "AttackApplyDamage" send. The only real difference is where each one gets the attack button. Two copies of this loop will drift apart. I want the floor tests to fight with the same routine the arena tests use, so there is one place that defines how a test hero fights, whether on a floor or in the arena.

Today `FellWithTheAttackButton` takes a `GameManager` and finds the hero with `PlayerExtension.GetPlayerObject`. It takes the attack button from `DialogManager.ActionButtons` and presses it. Then, for up to 200 frames while any `NPCCombatController` is alive, it steps a frame. Whenever the current attack is active, it sends "AttackApplyDamage" to the player model and runs for the attack's duration, and at the end it releases the button. `ArenaTests.FightTheWave` does the same work. It is private, though, it is typed to `ArenaGameManager`, and it pulls the button from the `ARENA_GAME_UI` dialog's `LQActionButtonsController`. That difference in the button source is the only thing keeping the two loops apart.

I'd rather generalise the arena helper than copy it again. I make it `internal static` and have it take a `MonoBehaviour`, since `PlayerExtension.GetPlayerObject` accepts both an arena manager and a floor manager. For the button, it takes `DialogManager.ActionButtons` when that is set and otherwise falls back to the arena dialog's controller. I also update its summary to say the floor's button is preferred over the arena's. The other direction, making the floor helper public and arena-aware, would work just as well. The arena one already carries the documented "as its animation's event would send it" contract, though, and the old floor helper's own comment already pointed at it.

The edge case I need to think about is the `??` fallback. It assumes `ActionButtons` is null inside the arena, so the arena tests keep reaching the `ARENA_GAME_UI` buttons. If the arena scene also sets `ActionButtons`, the arena fight would use those buttons instead. That still needs a look before I rely on it. The `??` operator is also only meaningful if `ActionButtons` is a plain C# reference, and I should check that as well.

Once that is settled, the floor helper goes away and its three call sites switch to `ArenaTests.FightTheWave(manager)`. Those are the drop-pickup test, the re-entered floor before reaching the exit, and the vendor souls test. The tests themselves stay the guard: the floor tests should still find `GoldPickup`, `SoulsPickup` and `ItemPickup` after the orc falls. The arena tests should still clear their waves through the arena HUD button.